In the award menu's prize collection, the local variable that counts won challenges is called winBarier. The name is misspelled and does not say what it holds, so the code is harder to read. It should be renamed to describe its contents, with behaviour left unchanged.

When CollectPrize runs, it unsubscribes from the button and adds the award for playerPlace to the coin total. If the place is between 1 and 3 inclusive, it reads the "WonChallenges" pref with a default of 0, increments it and writes it back, and it always sets "CollectToday" to 1. The counter is a plain local named winBarier. That name looks like a misspelled "win barrier" and does not match the pref it holds. Renaming it to wonChallenges mirrors the pref key and removes the confusion.

This fits a wider cleanup of unclear local names in other scripts. I will leave the pref key string, the 1-to-3 place condition and the coin award alone, because stored data and reward logic must not change. Since the variable is local, no callers are affected. A test would only need to confirm that a top-three finish still adds one to "WonChallenges" and that any other place leaves it unchanged.